The matrix wrapper, like the brush, solid-fill, hatch, line-brush and image-attributes wrappers, calls into GDI+ through methods with short, unclear names such as aem, aeo, aen, afk, aio and alt. A reader cannot tell which native function each one reaches without studying its signature and surroundings. That makes the interop layer hard to review, hard to check against the GDI+ documentation, and easy to break. Every native call should carry the name of the GDI+ flat API function it invokes. Behaviour must stay exactly as it is.

In this class the private constructors create the native matrix three ways. They call aem with only an out handle, aeo with a rectangle and a point array, and aen with six floats. Delete calls afk. GetElements calls aio with a float array. Both Reset and SetElements call alt: Reset passes the identity values 1, 0, 0, 1, 0, 0, and SetElements passes the caller's six values. Results go through UpdateStatus, or into lastStatus in the constructors, except that Delete discards the result of afk. Nothing in these names says what they do. The signatures make the mapping clear enough: GdipCreateMatrix, GdipCreateMatrix3, GdipCreateMatrix2, GdipDeleteMatrix, GdipGetMatrixElements and GdipSetMatrixElements.

I want the declarations on GdiPlusNative themselves to carry the GDI+ export names. Adding comments, or friendly wrappers around the short names, would leave two vocabularies in the code. One name per export keeps each call site directly traceable to the documentation. Because alt serves both Reset and SetElements, both become GdipSetMatrixElements. Arguments, status handling and SetNativeHandle stay untouched, so behaviour should not change. I still need to look at how the declarations bind to their entry points. If the binding relies on the method name, each new name must exactly match the real export.

The same renaming has to reach every other wrapper that calls GdiPlusNative. That covers the brush clone, delete and type calls, the solid-fill calls, the hatch brush, image attributes and line brushes, and the declarations themselves. Otherwise the project will not compile. Each mapping has to be chosen from the signature and the calling context, and the hatch colour getters deserve a second look while I am there. Tests should build a matrix through each constructor and read the elements back. They should check that Reset yields 1, 0, 0, 1, 0, 0, that SetElements round-trips its six values, and that creating and deleting a matrix reports an Ok status.